Tracks that finish playing on the streaming devices, such as the AirPort Express player and the ExStreamer, are never submitted to Last.fm, even when a Last.fm user and password are configured. Finished file tracks should be scrobbled to that account, and the scrobble should name the track that actually played.

`Configure` subscribes only `StreamManager_OnSourcePlayed` to `StreamManager.OnSourcePlayed`. The ExStreamer override likewise subscribes only `ExStreamer_OnSourcePlayed`. So `StreamSource_onSourcePlayed`, which holds the Last.fm check, never runs. Subscribing it as it stands would not work either. It sleeps, increments `MusicQueue.ActiveTrack`, calls `CommunicateNextTrack` and `Play`, and only then reads `MusicQueue.CurrentTrack`. That would advance the queue a second time, on top of the other handler, and it would scrobble the next track instead of the finished one.

I am cutting that handler down to the Last.fm submission alone. Handlers on an event run in the order they were added, so I subscribe it before the advancing handler in both `Configure` methods. That way the queue still points at the finished track when it runs. The existing guards stay in place: the track must be a File, and `LASTFM_USER` and `LASTFM_PASSWORD` must be non-empty. A test should queue two tracks and play the first to its end. It should then check that the first track, and not the second, is scrobbled once `ActiveTrack` reaches 1.